Known controllers are never auto-activated when the main settings are first applied at startup. When that first apply fails partway through, auto-activation can run anyway. It should run exactly once, right after the first apply that gets all the way through, and never on later settings changes.

Right now the try block clears `_isInitialApplyMainSettings` at its end. It does that on purpose, so that an exception escaping earlier leaves the flag set and the next call retries as the initial apply. The auto-activation check after the try/catch reads the same field, though. After a successful first apply it is already false, so known controllers are never auto-activated. After a failed first apply it is still true, so activation runs on a call that did not complete. That is the opposite of what the comment above the check promises.

I'll keep the retry behaviour. I'll record, in a local set just before the flag is cleared inside the try, whether this call was the initial one that completed. The later check then reads that local instead of the field. I'm not moving the clearing after the check, because that would break the "retry on failure" semantics. I'm also not moving activation into the try, because then its own failures would flow into the existing catch. On the exception path the local stays false, so nothing is activated and the field stays true for the next call. Tests should cover three things: the first successful apply activates known controllers, a second apply does not, and a failing first apply skips activation while the following successful call does activate.